There are misspelled identifiers in the code. NarrationController has a private field named intialVignette, and the Util helper that merges serialized dictionary keys and values is named MergeSerialzedDict. Both names should be spelled correctly, so the code reads cleanly and is easier to search. Behaviour should not change.

In NarrationController, the private float intialVignette is set in the setup method from vignette.intensity.value. Update then uses it to blend the vignette intensity toward narrationVignetteIntensity, scaled by narrationState.alphaFadePercent over maxAlphaPercent. The only problem is the misspelling. I will rename it to initialVignette at the declaration, the assignment and both uses in the interpolation. The arithmetic and the order of operations stay exactly as they are. Because the field is private and not serialized by the inspector, renaming it cannot break saved scene data.

In the Util helper, the private static MergeSerialzedDict becomes MergeSerializedDict, and I update its single call in the dictionary formatting branch. Both members are private, so any other references would be in the same class. A compile is probably enough to confirm that nothing else refers to the old names. No new test is needed beyond checking that the vignette fade and the dictionary output look the same as before.